The no-alliance tab shows no alliances to join. It has no list: the only way to see a joinable alliance row is to add one by hand. Creating an alliance is also a form built into the tab, not something opened on demand. When the tab opens, it should fetch the current alliances from the server and show one row per alliance, and each row's join should still send that alliance's id. The tab's create button should open a separate create popup that keeps the level-18 check. Leaving the alliance screen and coming back must show the list again without duplicate rows, and the create button must still work.

Today the no-alliance tab under Content10 is mostly static. The create form sits inside it at NoAllianceView(Clone)/Create, and nothing fills in alliance rows. The existing join test proves this: it loads the AllianceItem prefab itself, parents it to the tab, and calls showAlliance with a made-up AllianceRanking before checking the text and the join packet. The model already turns the 9019 rankings reply into a RANK_LIST_REFERSH event with a "rankList" payload, and the model-level test checks that event. The gap is that no view ever asks for that data or listens for it.

I'm giving the tab its own content class. On show it subscribes to RANK_LIST_REFERSH and sends 9018, and on hide it unsubscribes. Tying the request to show(), rather than to Awake or a one-time setup, means every return to the tab fetches a fresh list. Unsubscribing in hide keeps a hidden tab from rebuilding rows while another tab is up. The handler clears the grid under contents/Grid, adds one AllianceItem per ranking through the asset manager, and repositions the grid. Clearing needs care: Destroy is deferred, so a loop on childCount that only called Destroy would never see the count drop. I detach each child from its parent before destroying it.

For creation I'm moving the form out of the tab and into a popup opened through UIManager. This means a new PopName entry and a matching path, "UI/Alliance/AllianceCreate". The tab keeps only a CreateBtn that pops it. I could leave the form as a child of the tab and toggle it, but every other modal in the game already goes through POP_Path and PopUI, and a popup doesn't depend on the tab staying alive. That matters because a successful create switches to the alliance tab. The popup is created at the root, so the test path becomes AllianceCreate(Clone) rather than a path under the tab.

The create test now has to open the tab, wait for NoAllianceView, click CreateBtn, type the name into the popup, and go through the existing level-18 gate and the single 9001 send. Then it should leave through FootMenu Tab1, come back through the shortcut, and wait until the grid holds exactly two rows. An exact count is stricter than "at least one": it catches a clear loop that leaves old rows behind. Clicking CreateBtn again and finding the popup confirms the button still works after the round trip. The count of two probably matches what the harness server returns for 9018, so I'll confirm that before relying on it.

The join test stops building rows itself. It waits for the same two rows and reads the first AllianceItem's name, member count and level as one joined string. It then clicks its Sprite and checks that a JOIN 9003 is sent with that row's id. This covers request, reply, event and rendering in one pass, not just the item script alone.

In the model test I'm dropping RANK_LIST_REFERSH from the listened events, together with the 9019 receive and its assertion. The rankings path is now covered end to end by the tab tests. A live tab listener could also react to a stray 9019 during that test, so keeping it would probably be redundant and possibly fragile. The other events there (join list, members, boss harm, shop) and the model checks stay as they are. Every test still ends by asserting that Engine.Errors is empty.